In a custom level played in single player, three things go wrong. The placed blocks are not ground: the player cannot stand on them or jump from them. The placed enemies do not turn when they reach a wall or the end of a platform. The player also does not wear the skin chosen in the skin selection. The built-in levels already get all three right, so custom levels should match them: blocks act as ground, enemies turn at the end of their path, and the local player shows the selected skin.

Today `LevelBuilder` makes a `Grid` with a "Spikes" child and a "Blocks" child, and puts a `Tilemap` on each. The blocks object has no collider and sits on the default layer. The player controller only counts something as ground if it is on `GroundMask`, so placed blocks neither hold the player up nor allow a jump. The fix is to give "Blocks" the `GroundLayer` and a `TilemapCollider2D`. I still create the object before `CustomLevelBuilder` is set up, and pass that same object to `Add<Tilemap>`, so there is still only one "Blocks" child under the grid.

Enemies have the same kind of gap. The `Enemy<T>` helper used by the built-in level adds the patrol with its caller's fields. It then adds it again with a "WallCheck" at 0.6 ahead, a "GroundAheadCheck" at 0.6 ahead and 0.6 down, and `GroundMask`. The custom-level prefab code only calls `Add<NetworkEnemyPatrol2D>` or `Add<CustomSingleEnemyPatrol2D>` with no fields, so those enemies have no probes and never turn. I don't want to copy that setup a third time. Instead I move it into a shared `Patrol<T>` in the common builder file and have both places call it. It makes the same two `Add<T>` calls as `Enemy<T>` does now, so the built-in enemy behaves exactly as before. `Enemy<T>` keeps only the body setup and calls the helper. Its doc comment moves onto `Patrol<T>`.

Skins: `UniversalSkinApplier` with its "Skin" child and `LocalPlayerSkinLoader` are added by hand in one scene, two lines after `LocalPlayer(canvas)`. Any other scene that builds a local player, probably including the custom single-player one, leaves them out. Moving both components into `LocalPlayer` means every local player gets them. I have to delete the explicit lines in that scene at the same time, or its player gets two appliers and two "Skin" children. The `LocalPlayer` doc comment should mention the skin. I should check that no other caller of `LocalPlayer` still adds its own skin components.

One edge case: with blocks now on the ground layer, the enemy's ground-ahead probe also finds them. That is what makes turning at a platform's edge work, but the probe's offsets should match tile-sized steps, and with half-unit centres they seem to. Network enemy prefabs go through `Patrol<T>` as well. Whether the network patrol uses those fields the same way still needs a look.

A test should build a small editor level with blocks at 0.5, 1.5, 3.5 and 4.5, leaving a gap at 2.5, plus an enemy and a spawn. It should select the "red" skin and play single player. Then it checks four things: the applier reports "red"; pressing up on a block gives a jump velocity of 12; pressing up over the gap gives 0; and an enemy walking left at -2, moved to the edge of the gap, turns to +2 after one step.